The ribbon on the main form has designer-default names that make the code hard to follow. The About button in the page header is still called barButtonItem1, and its click handler is barButtonItem1_ItemClick_1. The Exit button's handler is also named barButtonItem1_ItemClick, even though it belongs to btnExit, and its doc comment calls it a "Cancel" button. Anyone reading the form or its code-behind cannot tell which handler does what. Each item and handler should have a name that says what it does. The behaviour users see must stay exactly the same.

Today the ribbon has a page-header item named barButtonItem1, with Id 18. Its ItemClick goes to barButtonItem1_ItemClick_1, which opens an FAbout dialog, so this is really the About button. Confusingly, btnExit's ItemClick goes to barButtonItem1_ItemClick. That handler marks a close through the Exit button, and FMain_FormClosing passes it on as the exit code. The handler was probably created while the exit item still had the default name, and the name stuck after the item was renamed. Its summary still says "Cancel button clicked". The result is two handlers named after a control that only one of them belongs to.

The fix is a pure rename across the designer file and the code-behind. I rename the field barButtonItem1 to btnAbout, and its Name property to match. I rename barButtonItem1_ItemClick_1 to btnAbout_ItemClick and barButtonItem1_ItemClick to btnExit_ItemClick, and I change the summary to "Exit button clicked". I keep the field renamed consistently everywhere it appears: the declaration, the constructor call, the ribbon Items AddRange, PageHeaderItemLinks.Add, and the property block. The handler wiring in both files must point at the new names, or the build breaks.

I could fix only the Exit handler and leave the About item alone, but then a barButtonItem1 field would remain beside a btnExit handler that used to share its name, which is still misleading. Doing both in one pass leaves no designer-default names on these two items.

Edge cases are few because nothing changes at runtime. The Id stays 18, and MaxItemId stays 19. The order of items in the ribbon collection and in the header links stays the same. I am deliberately leaving the Caption as "barButtonItem1" for now, because changing visible text is a separate decision. A later pass should give it a proper caption or an icon. Because the Name property changes, I should check whether any saved ribbon layout or anything else looks items up by that string. I should also check that no other part of the project still refers to the old handler names.

For testing, the project must build cleanly, since that confirms every reference was renamed. A manual or UI check should then confirm that clicking the header About item still opens FAbout modally. Clicking Exit should still close the form, with the same exit code produced through FMain_FormClosing. The Help item and the rest of the ribbon should be unaffected.